On the combat screen, pressing the NextCharacter or LastCharacter binding makes the character selection step twice. The combat input already handles that stepping, and the general input controller handles it too. The controller's character-step handling should do nothing during combat and keep working on every other screen, so one press moves exactly one character.

Today the NextCharacter branch in InputController fires on a key-up of the bound button or a positive Triggers axis. The LastCharacter branch fires on its key-up or a negative Triggers axis. Each one checks charSelectType, points the option controller at the ally or enemy selection menu, and steps. Nothing checks which screen is active, so during combat this runs alongside CombatInput, which probably steps the characters itself, and the selection moves twice. I'll guard both branches on GameManager.Instance().GAMESTATE not being GameState.CombatScreen. I'm keeping the original key and axis test grouped in parentheses so the state check applies to the whole OR, including the Triggers axis path, and not only to the key press.

Removing the stepping from CombatInput instead is the wrong way round, since combat needs its own handling. The status window change to call ToggleStatusWindow is separate. A test should confirm that in CombatScreen one press steps exactly one character. It should also confirm that on other screens both directions still step through ally and enemy menus as before.